The run tests mostly sit still in the middle lane and wait, hoping enemies come into their shots or crash into the car. Whether the car gets hurt, shoots something down, or dies depends on how that run happens to spawn, so the tests are slow and fragile. The boss test keeps using the ad continue, although one ad continue per run seems to be the rule, and nothing covers continuing a run with gems. The tests should steer the car the way a player would, and the gem continue should get its own test.

Today StartRun seeds Random with 7 before GoToNextScene and the five-second wait, so whatever the scene load and its first frames draw from Random comes after the seed. The run a test sees then depends on that loading. I will seed after the wait, so the seeded sequence starts at the moment play starts and the tests see the same run each time.

The shooting, kill and death tests use only "wait". The car stays where the first touch put it, and each result depends on an enemy coming down that lane. G09 waits 4 seconds and hopes for a shot. The damage test drags once to 751 and waits 2.5 seconds. DieInTheMiddle waits up to 240 half seconds. None of this aims at anything. I will add one loop step: ask a strategy for a target x, drag toward it if the car is more than 0.05 off, then wait 0.1. Aim chooses the nearest enemy within 8 units ahead. Ram chooses an enemy within 1.3, which is too close to shoot first, or else the x where the nearest enemy bullet will cross the car's row. Dodge replaces DodgeAndWait's inline logic. The bullet-crossing math moves into HitX so that Ram and Dodge share it.

The old drag was 540 + lane / worldPerPixel. That treats the drag as an absolute screen position, which is only right if the finger is still where the first touch put it. Once the car has moved, the next drag lands in the wrong place. I will make Play remember the x of the last touch or drag in fingerX, and drag by the car's offset from the target, fingerX + (lane − carX) / worldPerPixel, with worldPerPixel still built from the camera size, aspect, screen width and sensitivity.

There is a conflict in the continue logic. G13 asserts that after a second death btn_AdsToContinue is gone. G12 taps that button on every death, so after the first revive its taps probably do nothing. I will give G12 2000 diamonds and tap btnPlayContinue instead. I will raise its cap to 6000 steps because each step is now 0.1 seconds instead of 0.25. Dodge will also go on the attack when the car's own lane is clear: it steers toward the nearest ShootEnemy more than 2 ahead, or toward the boss, but only if that lane is also clear. That should let the run reach the boss score and hurt the boss, instead of only surviving. G13 drops its second-death check and only covers the ad revive. A new test covers the gem revive: give 100 diamonds, die, read the price from the txtPlayContinue text, tap btnPlayContinue, then check the car is alive and exactly the price was taken from diamonds.

Edge cases: if Ram finds nothing to hit, it returns null and the car holds its lane. The bullet target is clamped to ±2.2 so the car never steers off the road. In the damage test I will check that hp is above 0 and below hpMax, so one hit counts as damage and not as the death. I will wait a second before reading the HP bar, and then finish with DieRamming, which has room for up to 2000 steps. The enemy-kinds loop samples every 0.25 seconds for up to 160 samples and stops early once it has seen more than two kinds and enemy fire.

The tests should pin down that damage leaves hp strictly between 0 and max, that a gem continue revives the car and costs exactly the shown price, that an ad continue restores full hp and closes the panel, and that the boss is hurt and the run is won by driving rather than waiting.